When switching the claims agreements listing out of scheduling-errors mode, the status selector resets, but a previously chosen auto-scheduler status can still be applied to the search. The results then no longer match what the filters show. Switching modes should leave no hidden status filter behind.

In this mode-change handler, outside SchedulingErrors mode the code clears _requestAutoSchedulerFailedReasons and calls TryResetScheduleStatusSelectorSelector. Nothing here touches AgreementAutoSchedulerStatus on _searchClaimAgreementsRequest, so probably a stale status survives on the request. The comment says the status filter is dropped only in error mode, and outside it the code does not drop it either. The fix is to set AgreementAutoSchedulerStatus to null on the request alongside clearing the failed reasons, before the selector reset. I will not rely on the selector reset to clear the value. Whether it writes back to the request still needs a look, and setting the field directly costs nothing if it already does. The settlements listing has the same branch and gets the same one-line clear, so the two stay in step.

I also need to update the comment so that it states what each branch actually drops. A test should pick a status and then switch to another mode that is not scheduling errors. It should then assert that the request's AgreementAutoSchedulerStatus is null and that the failed reasons are empty. The else branch keeps the failed reasons in error mode, and the test should check that this is unchanged.